Saving the loss dialog for one gender of a house and day wipes out the other gender's recorded losses for that day. For example, saving the F losses drops the M deaths. Saving one gender's losses should leave the other gender's records and totals intact.

In the loss save, the loops over LOST_DEL and item_del go through every breeder loss the request marks for deletion or reversal. They look up each breeder's GND in MAS_BRDR_ALL and then revert or delete by LOST_TP. The delete list is built per house and day, not per gender. The dialog, though, only ever holds one gender's losses, and that gender is given by TXN_HSG_MATE_REDUCE[0].GND. So saving F, even with an empty list, reverts the M losses as well. I'll skip any item whose breeder's GND differs from that value, and only when TXN_HSG_MATE_REDUCE is present. Narrowing the delete lists where they are built would mean changing every caller, so I filter here instead.

The movement save has the same flaw in its RevertList and BeforeList loops, so it needs the same guard. The test should save M losses and an M move, then save F with an entry and again with none. Afterwards the M row's DIED_TOT must still be 1, and the M loss and M move must each still be listed once.